The results-by-combination print template aliases the printing library's grid rendering namespace as "KreaPringing". That name is misspelled and does not say what it refers to. Every grid, row and cell built in the combination table reads as though it came from some oddly named module, which makes the code harder to scan and search. The alias should be renamed to something correct that describes what it points to, the grid rendering namespace. The printed output must not change in any way. This is a readability cleanup only.

At the top of the file a using directive aliases KRea.PrintingLibrary.Rendering.Grid as KreaPringing. In GetCombinaisonGrid that alias qualifies three types: PrintGrid for the return type and the new grid, Cell for the cell list and each new cell, and Row for each row added to grid.Rows. The alias appears to be a typo of "Printing". Even spelled correctly, "Printing" would be vague, because the alias points at the grid rendering namespace and not at printing as a whole. The neighbouring aliases (Config, FontConfig, Pens) are named after what they stand for, so this one stands out.

I'm going to rename the alias to RenderingGrid, which matches the last two segments of the namespace and reads naturally in RenderingGrid.PrintGrid, RenderingGrid.Cell and RenderingGrid.Row. I considered dropping the alias and importing the namespace directly. That risks ambiguity: Row, Cell and Grid are generic names that could clash with other imported namespaces, and the file already leans on aliases to keep such types distinct. An alias also keeps the grid types visibly tied to the rendering library. So I keep the alias and change only its name.

The alias is file-scoped, so every use has to change in this file in the same step, or the build breaks. From what I can see, the uses are the directive itself and the five spots in GetCombinaisonGrid. I'll compile to confirm nothing else in the file still refers to the old name. Other files that define a similar alias are independent and stay as they are. The constructors, arguments (Edition, actualPoint, text, Borders.All, sizes, formats, Pens.FinePen) and control flow stay exactly the same, so behaviour is unchanged.

No new test is needed for a rename. A successful build is the real check. If there is an existing rendering test for the combination table, it should still produce the same grid: the same rows starting at combinaisonIndex, and the same cell alignment, with the action description left-aligned and every other column centred.